The fee-rate maintenance screen has several problems. A fee rate whose speciality catalog entries have all been deleted still passes validation, because only an empty or missing list is treated as invalid. When loading data fails, the error box appears but the form still goes on to initialize. After a successful reload, the form can stay marked as having unsaved changes. Checking specialities in or out does not mark an otherwise unchanged fee rate as modified, so those edits are not saved. Editing the numeric rate value does not write back to the fee rate.

In the check-data routine, a fee rate is only rejected when FeeRateCatalogList is null or has a Count of zero. Deleted catalogs probably stay in that list with State set to ENUM_ENTITY_STATE.DELETE so the save step can remove them. That means a rate whose catalogs are all deleted still counts as having catalogs. I'll add a small static helper that walks the IList and returns true as soon as one EntityFeeRateCatalog is not in DELETE state, and use it in place of the Count test. I'm not touching the list itself, because the deleted entries are still needed for persistence.

In the load routine, the catch block shows the error and then falls through to InitForm, which runs against half-loaded data. I'll return right after the message box. Returning skips the cursor reset that comes later, but the catch already resets the cursor before showing the message. On the success path I'll set m_bSaved to true after InitForm, so a fresh load doesn't look dirty.

The check-in and check-out handlers set m_bSaved to false but leave feeRate.State alone. An entity in the CLEAR state is probably skipped when saving. I'll promote CLEAR to MODIFIED and leave ADD and DELETE states as they are. The first handler also refreshes devgvFeeRateItem now, matching the second.

For the numeric tab, when devgvSpeciality has no rows, txtRateValue only gets its Text set. I'll clear the existing bindings, then bind Text to Ratevalue with OnValidation. Clearing first avoids a duplicate-binding exception and stops the box from keeping an old fee rate's binding.

Tests should cover:
- an all-deleted catalog list failing validation, and a mixed list passing;
- a failed load not running InitForm;
- a clean reload leaving m_bSaved true;
- a check-in or check-out turning CLEAR into MODIFIED;
- a typed rate value reaching Ratevalue after validation.